Some parameter names in the utility class read badly. StrToFloat takes a string-ish parameter called FloatString, in PascalCase, although it accepts any object. checkIfValidPlot calls its grid coordinate `ret`, as if it were a return value. Clearer names would make the helpers easier to read and maintain, with no change in behaviour.

StrToFloat accepts an object, returns 0 for null, and otherwise runs float.TryParse on its ToString(), falling back to 0. The parameter name FloatString implies a string and uses a capitalised style unlike ordinary locals, so I'm renaming it to `value`. checkIfValidPlot takes an int[] and returns false if index 0 is below 0 or above 4, or index 1 is below 0 or above 9. Calling that array `ret` makes it look like the function's own output, which is confusing, so `plot` fits better. The comparisons and bounds stay exactly as they are.

Both are plain renames of parameters inside the method bodies. C# callers could use named arguments such as FloatString: for StrToFloat, so I should probably search the project for any, although positional calls are unaffected. checkIfValidPlot is private static, so only this class could call it. No test should change. Existing checks on null, unparseable input and the grid edges should still pass.